The shared test fixture that writes a year-114 decision item uses plan code 1001 and outlay code 0437. The new over-HTTP tests of the list page and the setting window run against the started application's database, where these codes may already exist with other names. The fixture's codes should be ones that no other data uses, so the plan and outlay names shown on screen and in the data layer are predictable, and the plan-code search can be checked both ways.

Today `Item` writes codDepartName, codPlanCode, codOutlayCode, tsbPayee, tsbApply and tsbDecide rows with INSERT OR IGNORE, then a tsbDecideDtl row. It ties every application to plan '1001' and, by default, to outlay '0437'. INSERT OR IGNORE is the problem once the fixture writes into the application's own database, which the new `Db.App()` tests use. If a codPlanCode or codOutlayCode row with that key already exists, my 'Plan 1001' or 'Grant' name is quietly dropped, and assertions such as "7001 Plan 7001" or "04379 Grant" on the Modify page would then depend on whatever data happens to be there. I am picking '7001' and '04379' as codes that are probably not used elsewhere. Five digits is probably also closer to the real outlay code format, but I still need to check that. The '0300' override used for the non-approved case stays as it is.

Every caller that spells out the old values has to follow. The data-layer list test filters by `tsbPlanCode_RPID`, and another data-layer test expects the names from `getJoinData`. I will also rewrite its plan-code check so that '7001' returns all four rows and '7002' returns none, which pins down that the filter really narrows the list. The setting-window load test should assert the new plan and outlay names.